Once a user cancels a read, every later read fails at once, because the cancel flag stays set after the first read has been aborted. A cancel should stop only the read that is in progress. The exception is when the modem is being driven in command mode: there the cancel has to persist so the modem logic can act on it.

Two receive loops check IsOperationCanceled at the top of each pass and throw OperationCanceledException if it is set. One collects packets and the other waits on the byte repository. Neither loop clears the flag, so a single cancel sticks. Every following read throws immediately until something else resets IsOperationCanceled, and I probably shouldn't count on that happening. I'll put the check into one private helper that both loops call. The helper clears the flag before throwing, but only when IsInModemCommandMode is false. In modem command mode the flag stays set, because the modem handling probably reads it after the read is aborted and needs to see the cancel.

I could reset the flag in each catch site or at the start of each read. That would spread the rule across many places and could wipe out a cancel that arrives just before a read begins. Clearing it at the point of consumption is tighter. Tests should cover three cases: a cancel throws once, the next read runs normally, and in modem command mode the flag is still set after the throw.